The component in LanroTra.Inter that stops interstitials right after a level loads and right after the player moves a box no longer fits the rest of the project. It still reaches systems, events and the box-return remote config flag through older access paths and carries a pile of dead imports. Worse, nothing outside the component can ask whether interstitials are currently held back. The ad pacing code therefore can fire an interstitial the moment a level appears or mid-move. The component should use the current APIs and let other code read its blocked state, so ads never interrupt those moments.

Right now this behaviour finds its collaborators the old way. The lazily cached `levelSystem`, `inputSystem` and `remoteConfigurationSystem` properties each call `GameController.Instance.GetSystem<...>()`, sometimes fully qualified and sometimes not. `OnEnable` and `OnDisable` go through `EventManager.Instance.AddEventHandler` and `RemoveEventHandler` for `LevelLoadedEvent`, `BoxControlInputEvent`, `GameWonEvent` and `GameFailedEvent`. The `boxReturnInter` flag reads `PublishingRemoteConfigSo.BOX_INTER_AD_STATUS` straight off a scriptable object. Elsewhere in the project, handlers are registered with the static `EventManager.RegisterHandler` and events go out through `EventManager.Send`, so this file lags behind those call sites.

The real need is visibility. The component tracks `isInterBlocked`, which covers the short window after a level loads and after a box is moved. That field is private, so the publishing side that decides whether to show an interstitial cannot respect it. The pacing tests expect a normal interstitial request to be suppressed just after `ConfigureAndLoadLevel` and allowed a little later. That only works if the ad code can ask this component. I'll expose a read-only `IsInterBlocked` getter over the existing field rather than make the field public or add a setter. Other code should observe the block, not change it, and the rules for setting and clearing it stay in this class's handlers. The alternative of having this component send its own "blocked/unblocked" events would copy state into a second place and invite drift. A getter the ad system polls at decision time is simpler and always current.

For system lookups I'll switch the three cached properties to `Gybe.GetSystem<...>()` and add `using LanroTra.Systems` for it. The null-check caching pattern stays as it is, so a lookup that returns null is simply retried on the next access. The event hookups become `EventManager.RegisterHandler` and `UnregisterHandler` with the same four event types and the same handler methods. The registration set doesn't change: whatever was subscribed in `OnEnable` is still released in `OnDisable`, so a disabled or destroyed object leaves no dangling handlers.

The remote config read moves to `remoteConfigurationSystem.GetBool(RemoteConfigKeys.BOX_INTER_AD_STATUS)`. I'm keeping it as an expression-bodied property, so it is still re-read on every access and never cached, as its doc comment says. A remotely changed value takes effect without a reload. I should check that `RemoteConfigKeys.BOX_INTER_AD_STATUS` exists with that name and that `GetBool` has a sensible default when the key hasn't been fetched yet, since that default now decides box-return behaviour before config arrives.

With the old access paths gone, many imports are dead: the analytics, audio, post-process, Unity Ads and level-data event namespaces, `GameControllers`, the custom player prefs, `Code.Scripts.Inputs` and `Code.Scripts.UIGrid`. I'll drop them. Some may have been the only thing keeping an assembly reference alive, so the project should be compiled afterwards to confirm nothing else quietly depended on them. The interstitial-showing path in the publishing system still needs a look so that it actually consults the new getter for the normal, paced request. The immediate form should keep bypassing pacing as the tests describe.

A test should pin down three things. First, right after a level loads, a normal interstitial request is held back and succeeds once the block window has passed. Second, a box move re-arms the block. Third, the handlers detach on disable, so a disabled instance no longer flips the state. Flipping the remote flag between reads should change `boxReturnInter` without any re-initialisation.